ShotRecorder has two problems. It never detaches from GolfEngine's static shot events, so a destroyed recorder stays referenced and keeps receiving callbacks. It also records ball ground contacts even when it is not recording. It should stop listening once destroyed, and it should capture contacts only while recording is active.

In Awake, ShotRecorder subscribes OnShoot and OnShotFinished to GolfEngine's static onShoot and onShotFinished events. The comment there admits it never unsubscribes. A static event outlives scenes, so a destroyed recorder stays referenced and its handlers still run. They then touch a dead MonoBehaviour. I'll add OnDestroy and remove both handlers there. That pairs with the Awake subscription; OnEnable/OnDisable would change when the recorder listens, which I don't want. Removing a handler that was never added is harmless.

OnBallTouchGround currently records contacts regardless of IsRecording, and its doc comment says so. I'll return early when IsRecording is false and update the comment to match. That also skips the firstTouch handling, which is probably intended, since first-touch logic only matters during a shot. Tests should check two things: after the recorder is destroyed, raising the events doesn't reach it; and contacts that arrive while not recording leave recordedShot unchanged.